Bots built by the prefab factory misbehave when they walk and fight. Player bots turn to face their target on their own, even when the player should decide when that happens. Moving bots lose contact with the floor tiles as they step from one tile to the next. They also turn slowly, so they drift in curves instead of going nearly straight from tile to tile. I want enemies to keep facing their target while standing. Player bots should face it only when told to. Stepping should register tile to tile reliably, without picking up side tiles when cutting a corner.

Right now the prefab builder adds the Bot component and sets its side and maxActionPoints. It never sets mustLookOnTarget, so both sides get the same default facing behaviour. The player's bots should turn toward their target only when ManualBotControl tells them to. Enemies should always face theirs while standing. Setting the flag from the side at construction is the simplest way to do this. It keeps the rule in one place, instead of having each controller switch it on and off. I still need to check that ManualBotControl actually drives the flag for Hero bots.

The feet trigger is currently 0.1 by 1 by 0.1, which is a point under the bot. As the bot crosses the seam between tiles, that point can leave the old tile before it enters the next one, so for a moment the bot is on no tile. Stretching the trigger to 0.6 along its forward axis makes it run heel to toe, so it overlaps the next tile before it leaves the current one. I keep the width at 0.1 so a diagonal step doesn't touch the side tiles at a corner. This only holds if the bot faces where it walks, which is why MoveAbility gets rotateSpeed 360. A fast turn keeps the long axis lined up with the path.

The attack trigger keeps its 2.6 square size. I'll note that it covers the eight neighbouring tiles whatever the facing. Tests should check three things. Stepping forward never leaves the feet trigger on zero tiles. A diagonal step never touches the side tiles. Enemies end up facing their target while Hero bots stay as they are until ordered to turn.